The shop door and the door sign drift apart. When rival owners send guests out, or exits overlap, the door can stay shut while the sign still reads open, and the next day can start out of step as well. Pressing the send-out action again during a guest's goodbye sends the guest out twice and costs reputation twice. A guest sent out in its first second may not leave cleanly, and its visit goes uncounted. The door should always match the sign, each guest should leave once, and every visit should be recorded.

At present each exit saves `dayEventManager.openState`, forces it false for a second, and then restores the saved value. When two exits overlap, the second one saves the false left by the first and restores it, so the door stays shut even though the sign shows open. I will have the pause end by copying the sign's own state from `DoorFlip.openState`, so the sign decides. The sign's delayed coroutine should set the flag as well rather than toggle it, and the day end should flip the sign closed, so the next day begins in agreement. Rivals should call `guest.ExitStore()` directly and not the player's goodbye coroutine.

The player's goodbye waits 2.5 seconds before the guest returns to waiting. Nothing stops the guest or the owner from acting during that time, so a second press of Action 12 starts another send-out. I will set `timerTime` and `timer` on both of them and put both into `ActingGuestIn` for the goodbye. Rival guests leave through the other path, so this matters mainly for the player.

On entry, `CheckRecord` runs only after the half-second wait and the appraisal step. A guest sent out before then has `UpdateRecord` called without ever being checked in. The log line after the wait also reads the owner through `transaction.item.transaction`, and that is probably cleared if the guest has already been sent out. I will record the visit right away, for the player only, and name the owner in the log from `dayEventManager.owner[n]`. Tests should check that door and sign stay open while rivals send guests out, that a double press costs reputation once, that the next day opens normally, and that a guest sent out at once leaves without errors and is counted. The returning-guest sheet test probably needs to loop until some guest comes back with the same item.